Every parameter editor window, including the keypad parameters form, carries the same boilerplate. It has its own FormClosing handler that copies the controls back into the RAM structure, and its own print-button handler that saves the form and then opens a Living_Stampe dialog with a fixed report index. The copies differ only in which save call they make and which report they print. This duplication makes the editors tedious to keep consistent. The wanted outcome is that each editor states only what is specific to it: how it saves its fields and which print view it opens. Behaviour on closing and on printing stays the same.

Right now this form wires up a lot of its own behaviour. It subscribes frmParametriTastiere_FormClosing so that FormToStruct runs when the window closes. It also passes toolStripButton3_Click to Living_Editor.Toolbar, and that handler calls FormToStruct and then shows a Living_Stampe built with index 100, position 0 and _Cliente. Riepilogo_Proxi does the same thing with index 101. Living_Telefono and Living_ModiInserimento do it too, but they pass the first item of their selection to FormToStruct. Only the save call and the print dialog change from one form to the next.

I want Living_Editor.Toolbar to own both of these jobs. Each form then passes a save delegate and a factory delegate that returns the Living_Stampe to show, and Toolbar hooks the form's FormClosing event and builds the print button itself. This keeps the order the same: the form is saved before the print view is built. I use a factory and not a ready-made Living_Stampe object because the dialog has to be built at click time, after the save and with the current _Cliente. Passing a plain report index would not work, because the forms that have selections save a chosen item, and closing over that in a lambda is simpler.

Toolbar needs a new signature, and every caller has to move to it at the same time, including the editors not covered here. A test should check two things: closing the form still writes nudTempoMessaggi and the option checkboxes into _ram.Centrale, and the print button saves first and then opens report 100. It should also make sure FormToStruct is not registered twice on close.